When I select several documents of the same batch and send them to tag validation together, the review does not show them all. The batch can appear more than once, and each added document narrows the batch's list again, so earlier selections are dropped. Every selected document of that batch should be reviewed together in one entry for the batch. Documents already verified, or whose destination is indeterminate, should be left out.

For each selected document, the current code adds `oTmpDoc.ParentBatch` to `validateBatches` and then calls `Documents.RemoveAll` on that same batch object, keeping only documents whose Name matches `oTmpDoc.Name`. With two documents from one batch, the second pass strips out the first document, and the batch is added twice. The review ends up with at most one document, or none. I plan to add each parent batch only once, using an `IndexOf` check. In that single narrowing pass, I keep every document that matches an entry in `selectionToConsider` from the same batch by Name. An entry can be a Document or a Page, so a Page resolves to its `ParentDocument`. The same pass drops documents with `lDocVerified == 1` or a `DestinationType.Indeterminate` destination, since those are not still to be reviewed. Narrowing the document each time it comes up would repeat the same mistake.

The loop that checks all batches share one profile never updates `profileId` after comparing. It probably needs to record the current batch's `ProfileId` so the comparison has something to compare against. A test should scan a batch, split it into two documents, select both and call `ValidateImages`. The review should then list the batch once with 2 documents.